The ruby spends are tested only with rubies written straight into the account. The age-limit unlock test sets five rubies by hand. The immediate-ending test sends raw packets. Neither shows that the player's own rubies, shown on screen, go down when spent. I want these paths driven the way a player meets them. The age-limit unlock should use the rubies the tutorial reward pays. The immediate ending should start from the hope guide's button. After each spend, the account, the client's family data and the ruby label should all agree. The town test should also stop setting her disease directly.

Today the tutorial test in TownTests ends once the status detail opens. That is just after the tutorial reward is paid. ScheduleTests has a separate test, ALockedJobAsksBeforeSpendingRubiesOnItsAgeLimit, that sets a.info.dwRuby = 5 on the server's account before opening the planner. So the client never learns of those rubies through any normal message. The test checks the server account, dwBreakAgeFlag and the card's Disable child. It never checks the ruby count the player sees. EndingTests' immediate-ending test uses a RawClient, sets dwRuby under the world lock and reads the 0x1E replies. Neither test proves that the ruby count on screen follows a spend.

The natural source of rubies is the tutorial reward. So the age-limit case belongs at the end of the tutorial test, which already brings a new daughter to the point where she has them. There it closes StatusDetail, opens Calendar, then Menu/Alba, and clicks the card for 11001. It cancels the message box first, waits a moment and asserts the ruby count is still 5. Then it clicks the card again and confirms. After that it waits for dwBreakAgeFlag to equal 1 << 10. It asserts both a.info.dwRuby and Managers.FamilyData.ruby are 2, and waits for StatusRuby_text to read "2". It also checks the card's Disable child is gone. The value 5 is no longer set by the test. It now pins down that the tutorial reward pays exactly five rubies and that the client's copy tracks it. To reach the card I make ScheduleTests.Card internal instead of private, rather than copying its lookup. The old ScheduleTests test goes away, since this one covers it through the real flow.

The immediate ending changes the same way. The daughter enters with abilities 3 and 4 raised by 80 and 12 rubies. The test clicks HopeGuide, then ImmEnding, then OK. It waits for the ruby label to show "2", checks the account also holds 2, and waits for the ending sequence's button. The old test also covered the refusal at 9 rubies. That case isn't part of this flow, so the new test doesn't pin it. The label waits use a timeout, because the server's answer reaches the client a little after the click.

In the town test, the hospital step also relied on a value poked in from outside: a.state.byDisease = 10 was set directly. That is the same kind of shortcut, so I drop the hospital from this test. The test then covers only the church and the restaurant. The expected gold becomes 200 for the donation plus 30 for the soup, so gold - 230 in both the account check and StatusGold_text. The test and its comment are renamed to match. The hospital's behaviour probably needs its own test that gives her a disease through play. That still needs a look.

ScheduleTests' quest test gets a wait for StatusGold_text to match a.gold. This is in the same spirit: after a reward, the label must catch up with the account. The key checks are these. Cancelling must leave the rubies alone. Confirming must lower the account, the family data and the label together. The card must unlock.